The A* search routine in our AI pathfinding code is hard to follow because its working collections and the list it returns have cryptic or generic names. The inline comments have to explain what each one means, and anyone reading the relaxation step or the path rebuild must keep translating in their head. I'd like the method to read clearly on its own, with the comments still accurate. It must behave exactly as before: same paths, same costs, same tie-breaking. Enemy movement depends on it, so a readability pass must not shift any route.

The search method keeps three dictionaries with opaque names. `nf` maps each node to the node it was reached from. `rd` holds the weighted cost so far, seeded with zero for `start`. `rdm` holds the value used to pick the next node, seeded with the straight distance from `start` to `end`. The reconstructed path is built in a list called `temp`. A comment above the declarations exists only to decode these abbreviations. Other comments, on the linear scan, the parent walk and the relaxation, also refer back to them. The logic is ordinary A* with a weighted step cost, but the names hide that, and any reader has to cross-reference.

The cause is naming, not behaviour, so I plan a pure rename. `nf` becomes `cameFrom`, `rd` becomes `costSoFar`, and `rdm` becomes `estimatedCost`. `possibleRd`, the candidate cost through `toExamine`, becomes `possibleCost`, and `temp` becomes `path`. These are the terms most A* write-ups use, so the parent walk and the relaxation read as the algorithm they are. I thought about going further, for example putting the open-set scan behind a priority queue or pulling path reconstruction into a helper, since the code points at both. The scan comment notes that each step costs O(open), and the reconstruction loop is a self-contained block. Either move would change iteration order or control flow, though, and the task is to keep routes identical. A heap with different tie-breaking could return a different equal-cost path. So I am leaving structure, order and arithmetic exactly as they are.

Every use has to change together, or it won't compile. That covers the declarations and initialisers, the lookups in the min-scan, and `ContainsKey` and the indexer in the parent walk. It also covers the three `Add` calls when a node first enters `open`, and the relaxation block that assigns all three dictionaries. These are locals, so nothing outside the method should be affected. I'll still check that none of the new names collides with a field or parameter in the class.

The comments need rewriting along with the code, because they name the old identifiers. That includes the declaration comment, the one on the linear scan and the one on walking parent links back to `start`. It also includes the longer note on relaxation, which says the estimate adds the straight distance to `end` at the lowest factor, 0.1. I'll change only the identifiers and line wrapping, not the claims. Whether that no-overestimate claim fully holds is a separate question, and this task doesn't touch it.

Edge cases stay the same because no expression changes. The early return of a one-element list when there is nothing to search is untouched. The walk still ends when it reaches a node with no `cameFrom` entry, which is `start`. A newly opened node still gets `float.MaxValue` in both cost maps and `toExamine` as its parent before relaxation. The strict `>` comparisons in the min-scan and the relaxation still decide ties, so the first-found node wins in the same way as now.

A test should pin the output, not the names. For a small fixed graph of nodes, the returned list should match, node for node, what the current code returns. The graph should include a case where `end` is a direct neighbour of `start`, so the reconstruction starts from `toExamine` immediately. It should also include a path several hops long, the start-equals-end shortcut, and a layout with equal-cost alternatives, to catch any accidental change in tie-breaking.